Several of our scripts still carry leftover scaffolding: loops copy an array into a throwaway `tempArray` local and index that copy instead of the field itself, and booleans get compared against locals that are always `true`. In the building reflection setup and per-frame material update, this makes the loops harder to read and hides which collection is actually being walked. I want these spots cleaned up so each loop reads directly from the real array and conditions say what they mean. Behaviour must stay exactly the same: the same materials are set up, tinted and given the probe cubemap.

Right now `BuildingReflectionEffects` has two loops that index a local alias instead of the real array. In the setup block, `meshRends` is assigned to a `Component[] tempArray`, and every null check, shader swap, `_Cube` texture, `_ReflectColor` and `listMatTemp.Add` goes through `tempArray[i]`. Later, `materials` is copied into a `Material[] tempArray`, and the ambient-tinted colour and optional probe texture are applied through `tempArray[j]`. The alias is only a reference copy, so it adds nothing. It also puts two differently typed locals with the same name in one file, and that makes the code harder to follow.

The plan is to drop both aliases and index `meshRends` and `materials` directly. I'll keep the existing loop shape: the hoisted `i`/`j` counters, the `tempEnd` bound taken from `((System.Array)x).Length`, and the casts. That keeps the edit purely mechanical. Rewriting to `foreach` or removing the casts would be tidier, but it touches more behaviour, such as iteration over a possibly reassigned field, and I'd rather keep this a no-op refactor. Since the alias and the field point to the same array object, reading the field gives identical results, provided nothing reassigns `materials` or `meshRends` during the loop. Nothing inside these loop bodies does that.

Edge cases stay as they are. Null mesh renderers, null materials and null `mainTexture` are still skipped. Null entries in `materials` are still skipped. The `_Cube` swap still requires `grabReflectionProbeTextureAsCubeMap`, `probeUpdated` and a non-null `probeTexture`. If `materials` or `meshRends` were null, the `.Length` access would throw before and after alike, so nothing changes there. I'm not going to add guards in this pass.

The same cleanup belongs in the sibling scripts. `FlightUnlimitedPlaneSizeTools` aliases `meshFilters` and compares `gameObject.activeSelf` against a `targetValue` that is always true. `UserGraphicsOptions` compares `GetBool` results against an `isToggleOn` that is always true, and loops over an `arr` alias of `sceneLights` with an unclear bound name. A test should confirm that after setup the same set of materials ends up in `materials`, each with the reflective shader, the default cube map and the 0.12 reflect colour. It should also check that an update pass tints each material to ambient × 0.666 and assigns the probe texture only when all three probe conditions hold.